The user-information browse form no longer builds. It still uses the old Chinese member names for the identity operation and its query sub-operation, but the web-service operation enums now use English names. It also creates an edit form that has not been written yet (issue 6). The form should compile, and loading a user's identity data should keep working, so the rest of the client can be built and tested.

Today the form has two problems. The view-detail handler constructs FrmUserInfoEdit, which does not exist until issue 6 is done. The identity lookup uses the old member names: it calls Web_GetUserIdentityData with emMainOperationFunction.身份, and the result handler switches on 身份 and 查询. The dept form next to it is being moved to DeptManager and GetAdvTree in the same way, so the enums probably now carry English names. For this form the matching names are IdentityManager and GetUserIdentityData. I need to confirm that GetUserIdentityData is the sub-function the command set actually returns for this call. If it isn't, the switch compiles but never fills IdentityDs.

For the missing editor I follow the dept form and wrap the constructor in #if ISSUE6, returning null otherwise. That keeps the real line in place for when the editor lands. A placeholder class would instead have to be deleted later. The open risk is what FrmBaseBrowse does when BeforeViewDetail returns null on new, edit or double-click. It needs a look, because it may dereference the result. I don't want a crash there, so that path should be checked, or it should fail quietly until issue 6 is done.

A test should check that the form builds without ISSUE6 defined. It should also check that selecting a row sends the IdentityManager request and that the reply lands in the GetUserIdentityData branch and fills IdentityDs.